The in-process test helpers can only start single-player matches. No multiplayer match can be set up without a real server, so the peer-to-peer and RPC handling stays untested. Tests also need to keep out of the real master-server directory, so that parallel runs and a developer's machine are not disturbed. I want tests to be able to bring up a multiplayer match in-process, with the opponent's board chosen deterministically.

Today the Play helper resets the PlayerLoop, seeds Random, and drives the menu with Do commands. Single clicks through to a BoardChoice and returns Match(). Nothing can stand in for the server, so every multiplayer path is reachable only through separate processes. The new GameProcess-based test does that, but it is slow and coarse. It also shows that UNITY_MASTER_SERVER_DIR decides where servers register. If in-process tests leave it unset, they probably share a directory with real runs and with each other.

I'll give Play a static constructor that points UNITY_MASTER_SERVER_DIR at a fresh temp directory under a GUID, so every test run is isolated. To fake the server I'll call the RPC methods directly. They are non-public instance methods, so reflection is needed. I'll pass a NetworkMessageInfo whose sender is a fixed server NetworkPlayer(0) and whose networkView comes from the target, and append it as the last argument. I could start a real server instead, but that would reintroduce the process and timing cost. Multi then clicks Multi and Connect, then delivers initPeerRPC and receiveBoardSeeds to FromServer. It waits, picks the first board, delivers boardChosen with opponentSeed to PeerToPeer, and waits briefly.

The method names and argument counts have to match the scripts exactly, or Invoke throws. I still need to check that initPeerRPC takes one int and receiveBoardSeeds takes four. The short waits depend on the board choices appearing within 0.2 s of simulated time. A test should confirm that Multi returns a match with both boards filled, that the opponent's board follows opponentSeed, and that Errors() stays empty.